The UI test suite has no coverage for the live quiz screen. We want a test that opens the quiz with its ten cards and places a bet on one of them through the confirmation popup. It should check that the chosen card then reads as bet on and that the other cards no longer take a bet. It should also check that the screen closes on its own once the quiz's end time passes. The screen counts its end time on the server clock, so the test setup has to wait until that clock is really known before any screen is opened.

The fixture constructor sets the model state a logged-in player would have: the guide index is set to -1, and the team and production-building data are loaded. It never waits for the server clock. GameModel.serverTime probably stays at a default or small value until the heartbeat's answer arrives. Any screen that compares against it would then see a meaningless "now". The quiz screen decides to close by comparing its end time with serverTime, and the draw screens count free draws on the same clock. So I add a RunUntil in the constructor that waits for serverTime to rise above 1000000000, which means a real epoch value has come in. Putting this in the shared setup covers every test, instead of patching one test.

The new test builds a QuizUIData with an end time 600 seconds past the server time and opens ui_4/live/QuizUI. It asserts that obj_grid holds ten QuizItem cards and waits until each card's objDic is filled. It then clicks obj_inRoom on the third card, checks the prompt text "是否竞猜第3本功法为天阶功法", and confirms through ConfirmPopup. After that the third card's button label should read "已下注" and the first card's obj_inRoom should be hidden, which pins the one-bet-per-quiz rule.

For closing, I move endTime to one second before serverTime and run a few frames. The screen should then be destroyed, and Unity's overloaded null check covers that. This relies on QuizUI re-reading endTime from the same data object each update rather than copying it when it opens. That is worth confirming when I run the test. Three frames is a guess at how long the update tick and the destroy take.